The rendering engine's capture calls are meant to stop handing back System.Drawing bitmaps directly, so the engine is less tied to WinForms imaging. The WPF chart still needs a System.Drawing.Bitmap in these places. The intensity-series highlight capture and the chart export capture must keep working as they do now.

Right now the intensity-series path calls m_rd.CaptureRenderTargetToBitmap(textureTarget) and uses the result directly as a System.Drawing.Bitmap. It then calls MakeTransparent with the key colour, and the bitmap is disposed after the copy. The export path does the same with CaptureToBitmap, both with antialias options and with null. Once the engine's capture methods return a neutral bitmap-data type, these assignments no longer compile. I could move all the System.Drawing use into the engine, but that is the coupling being removed. I could also rewrite these callers to work on raw pixel data, but MakeTransparent and the copy that follows both want a real Bitmap. So the smallest fix is to wrap each capture in the conversion helper, Arction.RenderingEngine.BitmapDataWinForms.GetImage, at the call site.

There are edge cases to check. The export path tests capture against null after conversion, so I need to confirm GetImage passes null through rather than throwing. I also need to check whether the intermediate data object owns resources that need disposing, and whether GetImage copies them or shares them. Any other callers of these capture methods need the same wrap. A test should confirm three things: highlight capture still keys out the transparent colour, export with and without antialiasing still produces an image, and a null capture is still handled.